The native-vector helpers on Module1 have names like um and ui that say nothing about what they do. Anyone reading the interop wrapper, such as the log-line writer or the NativeVector copy and release routines, has to guess what each call does. Some wrappers also create throwaway locals, such as a zero counter or ushort copies of the disk type and format, that add noise without meaning. I want these helpers renamed after what they do, and the clutter removed, with no change in behaviour for any caller of the wrapper methods.

WriteLogLine now sets a local uint nZero to 0 and passes it to Module1.um together with true. In the NativeVector helpers, the same um call clears and releases a vector, and ui copies a source into a destination with 0u and uint.MaxValue as the range. The names are unclear, and so is what the true or false flag means at each call. I'm renaming um to Tidy, since it empties the buffer and, when the flag is true, probably frees it. I'm renaming ui to Assign, since it copies from the source. I'll keep the signatures exactly as they are, so only the names change and every argument still lines up.

In WriteLogLine I'll pass 0u straight through and drop nZero; the value and its type stay the same. Both CreateVirtualDisk overloads copy nType and nFormat into ushort locals named nTypeStr and nFormatStr before calling HypOperations.CreateVirtualDisk. The "Str" suffix is wrong, because they aren't strings. I'll put the (ushort) casts inline in the call. The cast behaviour doesn't change: out-of-range ints still truncate the same way. The first overload still passes an empty parent path, and the second still builds one from chVirDiskParentPath. I considered keeping the locals and only renaming them, but a cast used once reads more clearly inline.

Renaming the Module1 methods means every caller has to move at the same time. That covers the NativeVector Release and copy helpers, and probably other wrappers elsewhere in the project. I'll search the whole solution for any remaining um or ui references so nothing is left pointing at the old names. A build catches any I miss. Useful tests: releasing a NativeVector, copying one vector into another, and writing a log line should behave exactly as before. CreateVirtualDisk with a typical type and format should reach HypOperations with the same ushort values it gets today.